The main form's constructor no longer builds cleanly. The bare type name Version in the startup code now probably resolves to something else in the Broadcast namespace instead of the framework's assembly version type. Separately, the application-wide thread and unhandled exception handlers are being reworked so they no longer depend on a form instance. Startup should compile again and still report the assembly version and hook both handlers.

The constructor reads the version of the assembly holding the form's type into a local declared as plain Version. It then formats it into global::Broadcast.Class.LiveParameter.Version and into AppVersion. Inside namespace Broadcast, the short name Version is probably now ambiguous or shadowed by a type or member elsewhere in the project. The global:: qualifier already used on LiveParameter hints that names collide here. The narrowest fix is to spell the local's type as System.Version. I prefer that over a using alias or a rename elsewhere, because it touches only this one declaration and keeps the version string exactly as before.

The other part is the two exception subscriptions, Application.ThreadException and the domain's UnhandledException. They currently bind through this.Application_ThreadException and this.Application_UnhandledException. The handlers are probably becoming static in another file, and a static method cannot be reached through this. So I drop the this qualifier and keep the same delegate types. I still need to check that the handler bodies don't touch instance state once static. A test should pin down two things: the startup code builds, and LiveParameter.Version still starts with "Haishintan2 Ver." followed by the assembly version. An exception thrown on the UI thread should still reach the thread-exception handler.